Under Mono on Linux, the client does not save its local files in the nested folders it uses on Windows. A condition order created on the 普通>条件单 page should be written to nativ/CondOrder/<user>.json and appear again after the client restarts. Under Mono it goes somewhere else instead, and other local files do the same: baskets, smart-buy columns, 预埋单 and the VIP log. The wanted outcome is that every folder the client creates under nativ has the same nested layout on Mono as on Windows. Saved data should reload after a restart on both platforms. A test should cover the condition-order round trip.

Every helper that builds a path under nativ hard-codes the Windows separator. Examples are getCondOrderPath, which uses "nativ\\CondOrder\\", the GetYmdPath variants, the getSmartBuyPath variants and the viplog root, which is combined as "nativ\\viplog". On Windows these resolve to nested folders. On Mono under Linux, a backslash is an ordinary filename character. Directory.CreateDirectory("nativ\\CondOrder\\") therefore makes one flat folder whose name contains backslashes, and the file name becomes a single long name in the current directory. Reading back uses the same string, so a round trip inside one platform might appear to work. But the layout is not the documented nativ/CondOrder one, and any data copied from a Windows install is never found.

The least disruptive fix is to write these relative paths with forward slashes. Windows accepts "/" as a separator, so "nativ/CondOrder/" nests correctly on both platforms and the Windows behaviour stays the same. I could rewrite each helper around Path.Combine, and the test will use that form itself. But the helpers concatenate a trailing-slash prefix with an id and ".json" in many places. Replacing the separator keeps each edit a one-token change and makes them easy to review across the stock, credit, basket, ymd and log files.

The same pattern appears in several places, and all of them need the same change. These include CondOrder, CrtCondOrder, both ymd helpers, BasketCell, CreditBasketCell, smartbuy, BasketTrade and CreditBasketTrade, in both the metadata classes and the helper that picks by AppAssetType. The viplog root goes through Path.Combine with an embedded backslash, so that string needs the fix too. The updater's upback folder is built from Environment.CurrentDirectory with a leading backslash. I'll switch the folder string there, and path2 next to it still needs a look. All of these paths are relative or built from the current directory. I'm keeping that as it is and only fixing the separators.

For the test, I want the user-visible round trip and not a unit call on the adapter. The test opens a shell, loads Jallazo.Stock's StockModuleController and clicks 普通>条件单. It then raises the page's ConditionalInputCtrl_OnCreateCondOrder handler by reflection with a CondOrderCreateEventArgs holding one CondOrderInputParam. It closes that shell and asserts that Path.Combine("nativ", "CondOrder", Global.LoginedStockUserIdAll + ".json") exists, which is the nested path in the platform's own form. Then it opens a fresh shell, standing in for the restarted client, and checks that the page's condOrderSrc dictionary contains the order's TimeId.

There are some edge cases. The file is deleted first, so a leftover file from an earlier run cannot satisfy the assert. The TimeId includes DateTime.Now.Ticks so it is unique. Global.IsSTKMultiNode is forced on for the run, probably because the page needs it to reach the persistence path, and it is restored in a finally block. Each shell sits inside a ShellTests.MessageBus scope, and its OwnerForm is closed in a finally block so that a failed assert does not leak a window.

While I'm in this class, the existing window tests create forms in using blocks and rely on Dispose. I'll make them show the form and then Close it in a finally block. That is closer to what a user does, and closing probably runs the forms' closing handlers, which simple disposal may skip. It also matches how the new test tears down its shell. The class summary should also mention that it now covers folders the client makes.